Two inventory play tests check more than the inventory. The dirt-to-hand-slot test closes the window and places a block in the world. The equip-slot test saves the character, provisions the world key, restarts play and checks the shield is re-equipped. That ties inventory coverage to aiming, world placement, saving and a purchase step. Each test should check only what the inventory drag does. The dirt test should confirm the hand has dirt selected while the stack stays at its count, and the test names should say exactly that.

Today the dirt test builds a rock two blocks ahead of the feet and drags dirt onto the weapon slot. It checks the icon, the count of "3" and that Tools/Placer is shown. Then it closes the window, aims at the rock, presses and releases -2, and expects dirt at Z+1 with the count dropping to "2". That last stretch tests placement, not the inventory. I want the test to end at the handoff. After the existing checks I assert that the HandBlock on Tools/Hand has "Dirt" as its selected block. The count assertion of "3" already shows the dirt stays in its slot. The rock, the feet vector and the target position then become unused, so they go too. I still need to confirm that `selected` on HandBlock compares cleanly to a string name.

The equip test ends with a save through CharPrefs and a key provisioned via IAPManager. It then restarts Play and checks the left hand holds the Shield. That reload path pulls in persistence and the store, which is outside what this test is about. I stop the test once the drop outside leaves a BlockLoot with count 3.

Both names must match what the tests now cover. The dirt test says the dirt is taken in hand and stays in its slot. The equip test name drops the reload clause. Whether equipment reload after a save is covered by another test still needs a look. It should not silently lose all coverage.